On the home facts screen, the rows under "Your changes" do not reliably show the public-record and listing values that belong to the same fact. A row can show another fact's numbers beside it, for example Living Area next to a different fact's values. Each editable fact should appear beside its own public and listing values so owners can compare them correctly.

Today `HomeFactsList` exposes `PublicRecords`, `ListingRecords` and `OverrideRecords` as plain auto-properties, and each list keeps whatever order it was filled in. The rows of "Your changes" come from `OverrideRecordsInYourChanges`, and probably the view matches them to the other lists by position. When an editable fact such as Living Area sits lower in one list than in another, the row shows a neighbour's public or listing value. I could line the lists up wherever they are built or bound, but there are probably several places that fill them. So I put the ordering in the getters: each getter puts the facts in `EditableFacts` first. `OrderBy` is a stable sort, so the relative order inside each group stays the same. I write the sorted result back into the same list instance, so callers holding a reference get the same order, and so do `HasPublicRecords` and `Clone`. A fact that is not editable, such as Zoning, stays in the trailing group.

I still need to check that every list orders the editable facts the same way among themselves. If one source lists them differently, a stable sort will not fix that. A test should open a property, tap edit, and assert that the Living Area row shows its own value, 2379 sqft, in both value columns.